When a bone in an MS3D ASCII model has more rotation keys than position keys, the reader fails and loading returns no model. Such files should load. Each rotation key gets its own animation key with its own time, so the bone animates correctly. A failed load should also not leave the file open.

The bone reader makes the keys array while reading position keyframes, sized by positionKeyCount. It then assigns keys[j].m_rotation for every rotation key. If rotationKeyCount is larger, the index runs past the array, or the slot is null. The exception is caught by the blanket catch in ReadFile, which returns null. The StreamReader opened in that try is never closed on this path, so the file stays locked. My fix is to grow keys with Array.Resize when there are more rotation keys than position keys. Any slot still null becomes a fresh AnimationKey whose time comes from the rotation line. I'm not merging keys by time, which would be a larger rework of how the two lists line up. Later code that uses keys, such as the frame-to-seconds conversion, probably needs a check that it copes with keys that only carry a rotation. For the leak, I hoist the reader out of the try and close it in the catch.

The test takes the sample model and edits it in a temp file. That bone gets one position key and two rotation keys, the second a 90-degree turn. Deleting the temp file needs the reader to be closed when loading fails. The test checks that the second key's time converts to 1, then advances to that time and checks the transformed position of an Arm vertex.